Several helper methods in the beam-clearance and face-grouping code take parameters called a, b, c and d, and the tuple they pass around names the level index "num". Their doc comments have to explain what a letter means ("a finish of level index b with height scale c"), so callers and readers keep mapping letters to meanings. The parameters and the tuple element should carry descriptive names that match the Spanish vocabulary used elsewhere in the class, such as nivel and escala, so the signatures document themselves. Behaviour must stay exactly the same.

Right now IsClearAt(a, b, c), FindLevelAndScale(a), BisectHeight(a, b, c) and AddGroupAction(a, b, c, d) all use single-letter parameters. The summaries above them say things like "at arc length a", "returns level c at the low end" and "transaction named a". On top of that, the tuple that FindLevelAndScale returns and that the lecturas array stores is typed (int num, double escala), even though the int is a level index into niveles. So "num" says nothing, while the field next to it already has a real name, escala.

I want the names to follow the domain words the class already uses. The int becomes nivel everywhere: the tuple element on lecturas, the return type of FindLevelAndScale, the local that tracks the lowest beam level, the argument of MatchesFirstReading, the third parameter of BisectHeight and the second parameter of IsClearAt. The arc-length argument becomes posicion. The height scale becomes escala, which matches the tuple element and the existing local in FindLevelAndScale. For BisectHeight, dentro and fuera describe the bracket better than a and b. The comment already says callers pass the first bound on the level's side and the second off it, so these names turn that contract into the signature. In AddGroupAction I name the parameters transaccion, orientacion, etiqueta and modelar. The last three are the same as the OrientationGroup members they are copied into, so the initializer reads orientacion = orientacion and so on. That works in a C# object initializer, because the left side always binds to the member being set.

I could leave the tuple as num and only rename the parameters. But then MatchesFirstReading would read x.num == lecturas[0].num next to a parameter called nivel, which is exactly the mismatch I'm trying to get rid of. Tuple element names have no runtime effect, so renaming num to nivel only changes source. Still, every place that reads .num through these members has to be updated too. Inside this class that means MatchesFirstReading and BisectHeight. Anything elsewhere in the project that reads .num from lecturas or from FindLevelAndScale probably needs a look, because the compiler will flag it.

The doc comments need to be rewritten along with the names. Every mention of a, b and c is replaced by the new name, and numeric statements stay as they are, such as the (fuera - dentro)/1024 bound for ten bisection steps. Some edge cases need no attention: the (-1, 1) rejection result and the negative-index check in MatchesFirstReading are not affected by the names. The one thing to watch in BisectHeight is that it assigns to its parameters. After the rename it assigns dentro and fuera, and the midpoint it returns uses those same names, so the logic stays the same.

The same cleanup applies in sibling files. GetRoomLoops takes room, GetCeilingSurfaceZ and GetLayerKindOffset take zona, CreateArcRuns takes arista and capa, and GetCoveredIntervals takes arista. Each of those is a private rename of a parameter inside its own body.

For testing, there is no behaviour to pin down beyond "unchanged", so a build plus the existing finish-generation runs should be enough. If a unit test exists for BisectHeight, it should still confirm that the result lies within (fuera - dentro)/1024 of the level change. A test of MatchesFirstReading should still reject a -1 reading even when lecturas[0] also has level -1.